Some locals in this form have names that say nothing, such as `Tmp` for the `ClsUtenti` helper in `LoadDati` and `tmp` for the list of domain groups that feeds `cmbGruppi`. One comment also points to "244" as the place where "Tutti" is selected, and that line number no longer means anything. The code should read clearly without the reader tracing every use. Rename these locals to say what they hold and fix the stale reference, with no change in behaviour.

In `LoadDati`, the `ClsUtenti` instance named `Tmp` exists only to call `GetUtentiTranneCorrente`, so I'll call it `utenti`. In the groups method, `tmp` is a `List<String>`. It gets filled from `ClsActiveDirectory.GetElencoGruppo`, either with empty credentials and `true` for the current user or with the text in `txtDominio`, `txtUser` and `txtPassword`. Then "Tutti" is appended and the list becomes the `DataSource` of `cmbGruppi`. `gruppiDominio` describes that list. The comment about the "Tutti" literal says it is selected "at 244". A hardcoded line number goes stale with any edit, and the selection actually happens right after the assignment in the same method. I'll say "below" instead of giving another number. The rest of the comment still holds: the literal appears three times, and `btnSalva_Click` tests it too.

This is a rename only, so both names are local and nothing outside the methods can see them. I'll keep `LstUtenti` and the branches exactly as they are. Pulling "Tutti" into a constant is tempting, but it would touch `btnSalva_Click` as well. That goes beyond this cleanup, and the comment already warns that the three uses must match. Other forms get the same treatment at the same time (`h` becomes `top`, `appoggio` becomes `erroriRighe`). Nothing new needs testing beyond a build. A quick manual check that `cmbGruppi` still lists the domain groups plus "Tutti", with "Tutti" selected, and that `cmb` still binds to logins, would confirm nothing changed.